Some view code-behind has small pieces of noise that make it harder to read. A key handler declares a button variable it never uses. The network check compares a boolean with true after negating it. The download loop casts an array length that is already an int. The goal is cleaner code that a reader can take in at a glance, with unchanged behaviour.

The key handler casts sender to Button and stores the result in btn. After that it only looks at e.Key, VLab.Visibility and VLab.Content, so the local is dead and probably just produces a compiler warning. In PingDetection, the condition "!WindowAPIServe.PingIp() == true" works as intended because unary not binds tighter than equality. Still, it reads as if the negation might apply to the whole comparison. Dropping "== true" leaves the same truth value and makes it plain that the error label shows when the ping fails. The response-stream read loop casts bArr.Length to int, but Length on a byte array is already an int, so the cast does nothing.

None of this should change runtime behaviour, so no other code needs to change with it. I am deliberately not touching anything around these spots. The loop keeps its 512-byte buffer and its md5 TransformBlock and TransformFinalBlock calls, and the Enter-key MessageBox stays as it is. There is no new logic to test. A build without the unused-variable warning, plus a quick manual check that the "网络异常" label still appears when offline, is enough.